The name-normalization helper has two lookup lists whose names no longer say what they hold. One is named after a character-code range, 032–047, but it holds a broader set of punctuation. The other has an unclear name, `code_veryc`, but holds quote and accent characters. Anyone reading or extending the mapping has to inspect the contents to learn the purpose. The lists should have names that describe what they contain. The helper's behaviour must stay exactly the same.

The helper builds a StringBuilder and upper-cases the name with the current culture. It then walks each character and checks it against a series of string lists. The list `code032_047` holds characters such as "!", "$", "@", "[", "]", "{", "}" and "~". Many of these sit outside the 32–47 range its name points to, and the branch that uses it is commented simply as punctuation and appends the character unchanged. The list `code_veryc` holds straight and curly double quotes, single curly quotes, the low quotes, the acute accent and the backtick. Its branch appends a plain apostrophe. The name tells a reader nothing about either list.

I'll rename them to `code_punctuation` and `code_quotes`, which matches the existing `code_a`, `code_e` style, and update the two `Contains` checks that refer to them. The contents, the order of the checks and the appended output stay identical. I'm not reorganizing into a dictionary or merging lists, because the goal is readability, not behaviour. "@" appears in both the punctuation list and `code_a`. The punctuation check runs first, so that overlap is untouched by a rename, and I'm leaving it alone.

Both names are locals, so nothing outside this method can reference them. Still, I'll search the project for the old names just in case. A test should confirm that punctuation such as "!" passes through unchanged and that curly quotes and the backtick become an apostrophe, matching the current output.